In the BLL lookup and conversion helpers, local variables have names that are misleading or meaningless. Examples are a people-category name in a skill lookup, plus `List`, `temp`, `GetModel`, `strs2` and `G`. Rename them so each name says what it holds, and leave behaviour unchanged, so the code reads clearly to whoever maintains it next.

In `PeopleManageSkill.GetModel(string typeName, int flag)`, the list returned by `DataTableToList(GetList(...))` is called `modelPeopleCategoryList`. That name was probably copied from a people-category helper. It holds `PeopleManageSkill` items, so a reader could think the wrong table is being queried. I will rename it to `skills`. The filter string, the quote escaping of `typeName` and the first-or-null return all stay exactly as they are.

The same problem shows up across the BLL. Some names shadow type or method names (`List`, `GetModel`), some carry no meaning (`temp`, `s`, `array`, `strs2`, `G`), and some mislead (`jsonModels` holds plain models). I will rename each to a plural or descriptive noun that matches its contents. In the job-level code I need to pick a name that does not clash with the existing outer `jobLevelId`, which is why I use `firstJobLevelId`. Every change is local to one method and touches no public signature, so callers are unaffected. Existing tests should still pass without edits. A quick check that each `GetModel` still returns the first match, or null when nothing matches, is enough.